In the "Sonderzeichen" (special characters) dialog, clicking a symbol such as "€" does not work as expected: the symbol should be inserted into the text and the dialog should close right away, without the user having to press "Schließen".

Each symbol button in the grid sets `picked` and then calls `Dialogs.AcceptTop()`. But the dialog is shown with only one button, "Schließen", and the arguments -1 and 0 probably mean there is no default (accept) button and that index 0 is the cancel button. If so, `AcceptTop` has no button to trigger, the dialog stays open, and the code after `ShowAsync` that uses `picked` probably never runs. I still need to look at `Dialogs` to confirm how it treats index -1.

The smallest fix is to call `Dialogs.CancelTop()` instead. That closes the dialog through its one real button. `picked` is already set before the close, so the insertion after `ShowAsync` can still read it. Adding an accept button to the dialog would change its layout for no benefit. The test should switch to the Einfügen tab, open Sonderzeichen, click "€", and then check two things: the text contains "€", and no "Schließen" button is left.